The tests do not yet check the real extent of a 3D tiles model taken from the catalog, nor the outline of the point cloud that covers it. We need coverage showing that the API returns the mesh's true bounds in UTM (EPSG 31982) and in geographic coordinates (4326). It should return nothing for an unknown dataset and report a positive native value. The cloud's outline must match its published extent, so map framing and overlays stay correct.

The test class already signs in with Entrar, builds a client with Api, and checks published clouds through NuvensAsync("local"), which exposes Municipio and an Extent. Nothing exercises the mesh extent calls or the cloud extent call, so a regression in reprojection or in how extents are read could slip through. I'm adding two facts next to the existing ones. The first takes the single 3D tiles dataset from GeoNodeCatalogClient.ListarTiles3dAsync, asks MeshExtentAsync for its extent in 31982 and 4326, and pins MinX at 480002 and MaxY at 6670060.5 to three decimals. The geographic bounds are only checked against loose ranges, since exact lon/lat depends on the projection math. MeshNativaAsync should return something positive.

Edge cases: a pk that doesn't exist (ds.Pk + 1000) should give null, not throw or return an empty box. For the cloud, NuvemExtentAsync(Municipio) should agree with the Extent that NuvensAsync already publishes, to six decimals, so both paths must read the same source. I assume the seeded fixture has exactly one dataset and one cloud, because Single is used. That's worth confirming against the test data setup.